From level 15 the daily activity list offers "Raid the armoury", but its go button leads nowhere because the game has no portal scene to load. The portal should open with its three swipeable activity pages. Picking the armoury page should ask the server for the tries left and open the difficulty picker, and choosing the easiest difficulty should start that level. Without this, none of the portal activities can be reached or tested. The flow is only right if the armoury page shows its level-20 notice and the picked difficulty leads into its level.

The table of scenes maps each scene name to its objects. Each entry gives a path, its components and field settings: "=N" probably sizes an array, and a comma list fills references. The prefab table does the same for objects under a prefab's root. The daily activity's go button for the armoury now loads "portal", but neither table knows that scene, so nothing can be built for it. I model it on "fuben": the scene holds one object, "portal", carrying NfPortal, and the UI lives in a prefab, "UIs/portal/UI Root". That matches how the dungeon's UI Root comes from its own prefab with NfFubenLogic on the root. My guess is that NfPortal brings that prefab in, though I still need to check how it does so.

The prefab root needs a Camera child and NfPortalLogic. The test reads the logic's close button, so it has to be on the root. The "activity" child carries TalsaRiaNewActivityScript. Its uicenterScript points at activity/grid. Its pages and uicenterDelegate both list Container1 to Container3, and newTips and tips are arrays of 3, one per page. The grid gets UICenterOnChild. Each container gets UICenterOnClick and UICenterScale, with index set as the strings "1", "2" and "3". That way a tap on a page centres it and reports which page it is. Getting the order wrong would send the tap on Container3 to the wrong activity.

The test should set the player to level 15 and tap the armoury's go button in the activity list. It should wait until the grid has a centred object, since clicking before centring is probably lost, and then tap Container3. It should then expect "Opens at level 20" and a hidden close button. Finally it picks the first difficulty, presses enter, and checks that the activity child script reports LevelId 32001.